In CommonEffectViewObject's per-frame update, the local variable `deltaTime` actually holds the time since the effect was born, not a frame delta. The name misleads readers who expect Unity's frame-delta meaning. Rename it so the timing code reads correctly, with no change in behaviour.

The update method computes `Time.time - bornTime` and stores it in `deltaTime`. It then walks `startQueue` from `_startStep` downward. Each element whose `startTime` is less than that value is started, and the loop stops at the first one not yet due because the queue is sorted. A second loop walks `endQueue` from `_endStep` downward. It terminates elements with a non-negative `lastTime` whose `endTime` is below the same value. The value is elapsed time since birth, but the name `deltaTime` echoes Unity's `Time.deltaTime`. That invites someone to think the comparisons are per-frame, or to "fix" them by swapping in the engine delta.

I'll rename the local to `elapsed` and update both comparisons that use it. Nothing else reads it. The strict less-than comparisons and loop bounds stay exactly as they are. Because this is a pure rename, the behaviour is unchanged, so no new test is needed. Existing start and end timing behaviour should simply keep passing.